The Dungeon Chest is supposed to be placeable only in debug mode, but the guard on placement never fires, so any player can place it from the Hammer. The restriction needs to actually hold. We also need test coverage for the debug-only placement and for the console command. That command should add each chest to the Hammer exactly once, and only in debug mode.

The placement Prefix on Player compares `piece.name` to "$kg_DungeonChest". `piece.name` is the Unity object name, though, and probably never holds the localization token. So the check fails, and PlacePiece goes ahead for everyone. The token sits in `m_name`, the same key that localizes to "Dungeon Chest". I'll compare `piece.m_name` instead of adding a separate marker component or a prefab-name check, because `m_name` is already the identity the rest of the mod uses.

The tests need to pin down both paths. For placement, with `m_debugMode` false, PlacePiece returns false and the TextInput receiver stays the same. With it true, placement succeeds and a new receiver is set. For the "DungeonChest" command, outside debug mode the Hammer's build pieces must not change. In debug mode, running it twice has to echo the lime "Adding Dungeon Chest to Hammer" line each time while every chest still appears exactly once in the list. That covers the duplicate edge case. Whether the command code already guards against duplicates and checks debug mode still needs a look.